The test file for the psi4 form carries some clutter. A `using System.Collections.Generic;` directive appears to be unused. The helper that ticks checkboxes takes a boolean that every call site sets to true, so each call repeats a literal that adds nothing. The tests should read more simply, with no unused import and no always-identical argument. Test behaviour must stay exactly as it is: the same checkboxes get ticked and the same assertions run. This keeps the tests easy to read and maintain.

Right now `Check(Form form, string name, bool value)` casts `form.Controls[name]` to `CheckBox` and sets `Checked` to `value`. Every call passes `true`, for "conventional" and "broken" alike. Nothing ever unchecks a box, so the parameter is noise. I'll drop it and have the helper always set `Checked = true`. Tests don't build every form control and so should stay terse, and a helper called `Check` that only checks matches its name.

I thought about keeping the parameter with a default of `true`. That would leave an unused flexibility knob and still suggest that false is a real case. If a test later needs to clear a box, it can add a separate `Uncheck` helper or set the property directly. Every call site has to change: the tests that tick "conventional" only, the ones that tick both "conventional" and "broken", and the one that blanks `slabT` and expects a `FormatException`. Each drops its trailing `true`.

The `System.Collections.Generic` using looks unused. The `Cast<string>()` call on `ComboBox.Items` comes from `System.Linq`, and the arrays are plain `new[]`. Parts of the file I'm not touching could still name a generic collection such as `ResultBoxes`' type, so I'll confirm with a build that nothing breaks. No new test is needed. The existing assertions on `convHeat`, `brokenHeat` and the empty result boxes should pass unchanged, and that is what shows the refactor kept behaviour.